The memory overflow checks in the script builder hold their sizes in locals named `rom` and `ram`. In the data check, the data size sits in a variable called `rom`. In the code check, the code limit sits in one called `ram`. Those names mislead anyone reading or maintaining the checks. The locals should be renamed to say what each value is, and the error messages should stay exactly as they are now.

Each of the two overflow checks turns a size and its limit into kilobytes, formats an error message, and passes it to Error. The data check stores Data.Size in `rom` and Target.MaxDataSize in `ram`. The code check stores the combined Code.Size plus Info.Size in `rom` and Target.MaxCodeSize in `ram`. The names are probably left over from one of the blocks being copied from the other, and neither fits both. In the data block, `rom` is wrong. In the code block, `ram` is wrong. The values themselves are always "how much is used" and "how much is allowed".

I'll rename them to `used` and `available` in both blocks. That pair is memory-neutral and reads correctly against the message text, so the two blocks stay parallel. Nothing else changes: the comparisons (>= for data, > for code), the format strings, the comma-to-dot replacement and the ".0" stripping all stay the same. The names are local to their blocks, so no other code is affected. A test, if one exists, would only need to confirm that both messages still show the used size first and the limit second, with the same wording as today.